Several small helpers in this module read worse than they should. The routine that tears down a PackedHandle and optionally frees it is named as if it deleted a generic object, although it pairs with DestroyHandle and only handles that type. The two profile setters take a parameter called ptr even though it is always the owning document. GaussianValue has casts that only add noise. I want these helpers to read clearly, with no change in behaviour.

The deleter calls DestroyHandle on a PackedHandle*. If bit 0 of flags is set, it then frees the memory. Its current name, DeleteObject, suggests a general object destructor rather than the partner of DestroyHandle. I'll rename it so it reads as the handle-specific counterpart. Because it's a rename, every reference to the old name has to follow, including any place where it's stored as a function pointer or used as a destructor slot. Those references probably live elsewhere in this partial class, and I'll need to search for them before building. The flags handling and return path stay exactly as they are.

SetHProfileDocument and SetVProfileDocument each write the document pointer into the int at offset 84 of the profile. Renaming their parameter from ptr to document makes that purpose obvious. It also matches the document parameter name already used by GaussianValue and SetDocumentTitle. Parameter names don't affect callers here unless someone passes arguments by name, which seems unlikely, but a quick search costs little.

In GaussianValue, Math.Exp and Math.Sqrt already return double. The explicit (Double) casts are therefore redundant, assuming Double is System.Double, which it almost certainly is. Removing them changes nothing numerically: the grouping of terms, the 6.28318 constant and the "+ C" all stay the same. A test should pin GaussianValue outputs for a few inputs, including the peak at xk equal to mu. A second test should check that the deleter frees memory only when bit 0 of flags is set.